Reordering entries in the explorer nav bar is unreliable. The drag-over check that keeps an entry inside its own group compares against whichever link is currently selected, not the link actually being dragged. Dragging an unselected entry can be wrongly refused or wrongly allowed into another group. Drops should be judged by the dragged entry's own group.

Right now explorerControl_NavDragOver sets e.Effect to DragDropEffects.None whenever explorerControl.SelectedLink.Group differs from e.Group. That assumes the dragged link is the selected one, which probably is not guaranteed. A user can start dragging a link that isn't selected, so the check tests the wrong group. If nothing is selected, SelectedLink is probably null and the handler throws. The dragged link should be available in the drag payload. I'll read it from e.Data with GetData(typeof(NavBarItemLink)) and compare that link's group to e.Group.

If the payload holds no NavBarItemLink, for example a foreign drag, the safe outcome is to refuse the drop. So a null dragged link also sets the effect to None. I'll update the summary comment to say "dragged link". A test should drag an unselected link within its own group and see the drop accepted, drag it over another group and see it refused, and drag non-link data and see it refused.